The custom map editor code is hard to follow because its comments and names don't match what it does. The summary of AddStructures says it handles every non-Pause stage. The pause-menu note says warnings start "past index 3", although the loop strips from index 3 on. The note on the save warnings misdescribes how the capital warning is recorded. The load callback's name is misspelled. A list of map structures is named AIs. I want these corrected so the comments and names tell the truth, with no change in how the editor or map loading behaves.

AddStructures is edge-triggered: each button test needs the button down now and up in the previous state. In Pause it drives inGameMenu. Otherwise it moves the cursor and places structures. Its summary claims it runs in "every other stage", but I believe the caller only invokes it while editorStage is Structures or Pause. I'll confirm that at the call site, then reword the summary to name just those two stages, so nobody assumes it also covers other stages.

The Start-button branch sets editorStage to Pause and then loops while inGameMenu.Count > 3. That removes everything at index 3 and beyond, so "past index 3" is off by one in the comment. The three fixed items are indices 0 to 2, and the comment should say warnings begin from index 3. In the save-failure branch, the name warnings go into inGameMenu.ucanttouchthis as literal strings. The old note says the capital warning "adds the menu item itself". I need to re-read the capital branch to be sure, but I believe it adds the text it reads back from index 3. The comment should say that, because the point of the note is how the two paths feed ucanttouchthis differently.

DeseralizeCustomMap is private and handed to saveDevice.Load in LoadCustomMap. I'll rename it to DeserializeCustomMap and search the project for any other reference before finishing, since a missed one would break the build. Inside that callback, AIs is a copy of curMap.Structures that gets pushed into Entities. It holds structures, not AI players, so I'll call it structures. The copy itself stays because it is taken after every structure is added, which keeps both collections holding the same structures. I'm not touching the as-cast to CustomMap or the order in which capitals receive locations before joining curMap.

Behaviour should not change, so the checks are regression checks. The project has to build with the renamed callback. Loading a saved custom map should still reach Playing with the same structures in both curMap.Structures and Entities. Pressing Start in the editor after a failed save should still show exactly the three fixed pause items, with the old warnings gone.